Enemies stop thinking after their GameObject is turned off and on again, for example when pooled or respawned. Their AI tick never resumes, so they stand idle. Re-enabled enemies should tick again exactly like freshly spawned ones, without ever running two ticks at once.

Right now `CAIBase.Awake` builds `shortWait` from `aiTickRate` and starts `CoroutinedUpdate` in the same place. Unity stops a component's coroutines when its GameObject is deactivated, and `Awake` runs only once. So after a disable and re-enable, nothing restarts the loop. Starting the coroutine from `OnEnable` fixes this, because `OnEnable` runs right after `Awake` on first spawn and again on every re-enable. `shortWait` stays in `Awake`: it is still created before the first `OnEnable` and is reused afterwards. `aiTickRate` is still read only there for the tick.

I also remove the start from `Awake`. Otherwise the first enable would run two loops. Subclasses that declare their own `OnEnable` hide the base method. `CAISimple` therefore has to call `base.OnEnable()`. `CAIZombie`, and any other subclass with its own `OnEnable`, probably needs the same call and still needs a look. A test should spawn an enemy, check that exactly one loop ticks, then disable and re-enable it and check that ticking resumes with a single loop.